When the super crown keyword uploader for computers hits an exception while adding, updating or deleting, it only logs it and marks the items failed. It never raises the runtime-failure event the upload listens on, so the overall upload does not learn that a service call threw. Also, on delete, items the server rejected are still deleted locally when no failure handler is subscribed, so local data drifts from the server. Exceptions should reach the upload the same way as elsewhere, rejected deletes should always be kept locally, and failure reporting should not depend on a subscriber.

Today each of the three service paths (add, update, delete) has a catch block that logs with MyLog.APIMelrorix.Print.Error and then, if there is anything to report, fires the per-item failure callbacks. None of them raises OnRunTimeFailed. The upload driving this uploader therefore sees individual item failures but never a runtime failure, even when the whole call threw. I want each catch block to raise OnRunTimeFailed with a RuntimeFailedEventArgs carrying the CpcType "计算机超级皇冠关键词" and the exception message. Other uploaders probably report it this way, which I should confirm, so the upload sees a consistent signal.

I'll put that in one small private helper next to Completed rather than repeating the event construction three times. It uses a null-conditional invoke so nothing breaks when no one listens. I call it right after the log line and before the existing per-item callbacks, so those callbacks and the early return keep behaving as they do now.

The delete path has a real data problem. After the call, the failures in _resHeader are excluded from the local delete only when onFailed is not null. With no handler subscribed, every uuid is deleted locally, including ones the server refused, and the local store ends up missing records the server still has. Whether something listens to failure notifications should not decide what gets deleted. I'll drop the onFailed check from that condition and keep the null checks on _resHeader and its failures, so rejected items are always held back.

That change means the failure-reporting helpers can now run with no subscriber. Both of them end with a direct onFailed(this, ufArgs) call, which would throw a NullReferenceException when the event is unsubscribed. I'll switch both to onFailed?.Invoke. The update path already guards its failure loop on onFailed != null, and I'll leave that guard alone. It only skips work that nobody would see. I'll rewrite its comment, because it currently says the handler invokes onFailed directly, and that won't be true afterwards. The error message stays in the form code, colon, mapped text from ResHeaderError.

Tests should cover these cases. When the add, update or delete service call throws, OnRunTimeFailed fires once with the right CpcType and the exception's message, and the existing per-item failure callbacks still fire. A delete whose response has failures, with no onFailed subscriber, leaves the failed uuids in local storage, deletes the rest, and does not throw. The same delete with a subscriber behaves as it does today. An update with failures and no subscriber should also not throw.